When German is the saved language, the speech culture stays English UK. Even when German is detected from the system LCID, building a Sprache ends up in English. Users who pick German should get a German culture for speech output, not the English default.

SpracheNachLCID resets CultInfo to English UK (2057) on every call. It only switches to a German culture inside the branch that handles a negative setting, meaning no language has been saved yet. If a language is already saved in Properties.Settings.Default.Sprache, the method returns that index and leaves CultInfo at 2057, even when the index is 0, which maps to German here. The Sprache constructor makes this worse. It calls SpracheNachLCID first and then assigns 2057 to CultInfo, so it overwrites whatever the method chose, including the German culture picked from the LCID.

I'll move the constructor's default assignment so it runs before the call, and let SpracheNachLCID alone decide the final culture. I'll also give the saved-setting path a case for index 0 that sets CultInfo to 1031. I'm not adding a full mapping for every index, because only German is meant to differ from English UK. Any other saved index still gives 2057. Other callers that read CultInfo probably need a look too. Tests should pin down four cases: saved 0 gives 1031, another saved index gives 2057, a new Sprache keeps the German culture found from the LCID, and repeated calls don't carry over a stale culture.